The toll-status translation methods in the PEF data layer, and many other DAL queries, still open their connections through the old AvaConection handle. They should use the PelvivioConection connection instead, so that every data-access path reads from the same intended database.

Right now ObterSituacaoAdministradora and ObterSituacaoInterna each build an AdministradoraPEF_Situacao with AvaConection and pass category 3. Category 3 keeps toll statuses apart from instalment statuses (category 2), which can share the same codes. The translation logic is fine. The trouble is the connection: these lookups should run against PelvivioConection, like the rest of the DAL. The same swap applies across the PEF classes and the other DAL files: the instalment-status methods, the SelectByQueryString calls, and the PagamentoEletronicoFrete and Cadastro constructors.

I am only swapping the handle, not adding a fallback or a choice between the two connections. Keeping both would let queries drift between databases. The category arguments and the using blocks stay as they are. I should still check the files not covered here for any remaining AvaConection uses. A test should confirm that both toll methods return the same mappings as before when run against PelvivioConection, with category 3 still kept separate from category 2.